The updater's autorun entry points at an "UpdateCheck.exe" next to the assembly instead of running the updater itself in silent mode. Turning autocheck off when no entry exists fails instead of doing nothing. I also want a guarantee that a setup.exe shipped in an update runs with the program folder as its current directory, given as a full path. Autorun should launch the updater silently, "-autocheck 0" should be repeatable, and an installer should see where it was installed.

Today AutoRunUpdate writes the Run value as Path.Combine of the assembly's folder and "UpdateCheck.exe". Per the updater's entry point, the silent check is now reached through the updater's own -q switch, so the value should be the quoted assembly.Location followed by " -q". The quotes keep a path with spaces intact. When disabling, it calls run.DeleteValue("alleNor Updater"), which throws when the value is absent. A second "-autocheck 0", or one on a machine that never enabled it, therefore fails. Passing false as the throwOnMissingValue argument makes removal idempotent. In the test I assert the exact string against typeof(UpdateService).Assembly.Location rather than a suffix, and call "-autocheck 0" twice in a row before checking that autorun() returns null.

For RunSetupExe, InstallUpdate sets processInfo.WorkingDirectory to prefix + setup.Directory as-is. The existing test only proves a missing setup.exe throws FileNotFoundException. Nothing checks where a real setup.exe runs. If prefix is relative, the child's directory probably ends up relative or resolved differently from what the installer expects, so I wrap it in Path.GetFullPath. I keep UseShellExecute false and the executable path unchanged.

The test compiles a tiny setup.exe with CSharpCodeProvider that writes Environment.CurrentDirectory to a file "ran" in its current directory. It installs that as the update's only file and waits with SpinWait.SpinUntil, up to 30000 ms, for the file to exist and be non-empty, because the process runs asynchronously. It then asserts the content equals dir, the full path. The test name gets widened to cover this. Whether InstallUpdate waits for the process I still need to check, hence the spin-wait.